The codebase mixes British and American spellings. Names like IsColourOnGrid, RandomColourOnGrid, colours and Neighbours sit beside American-spelled identifiers elsewhere. We want one consistent American spelling ("color", "neighbor") across identifiers and comments so names are predictable to search for and call.

In Shooter, the loop over the loaded bubbles computes a local isColour flag, true when the bubble_type is at or below Yellow. It then calls BubbleManager.instance.IsColourOnGrid. If that colour no longer exists on the grid and the grid is not empty, it destroys the bubble and reloads a RandomBubble. The behaviour is fine. The problem is only naming. Since BubbleManager's public IsColourOnGrid is becoming IsColorOnGrid, this call site has to follow or it stops compiling. I'll rename the local to isColor as well so the file reads consistently.

The logic stays as it is: the comparison against Yellow, the IsGridEmpty guard, the Destroy and NewLoadedBubble path. This is a pure rename. Other callers of IsColourOnGrid, RandomColourOnGrid or Neighbours elsewhere in the project probably still need a look. Any reflection, string-based lookups or scene references to these names need checking too. A successful build, plus the existing reload-when-colour-gone behaviour still working, is what a test should pin down.